The voltage, clock and SPI mode enums use clashing member names. The same voltage level is spelled in several ways: V3_3 in one view model and Voltage_33 in the oscillator view model, while others use V3_0 and V2_5. Clock values mix _24MHz with C_16MHz, and SPI modes mix Dis_Mode, Line3WIre and Quad_Mode. The enums should follow one naming scheme, with a single name per voltage level, so the view models agree. This makes the options code easier to read and stops new code from picking the wrong spelling.

In this voltage view model, `_voltage` starts at `VoltageMode.V3_3`, and `Voltage_List` offers `V5_0` and `V3_3`. The SPI0 VDD defaults and `SPI0_VDD_List` use `Disable`, `V2_5` and `V3_0`. When `Voltage` is set, `Default_SPI0_VDD` becomes `V2_5` for 5.0 V and `V3_0` for anything else. The `Default_SPI0_VDD` setter raises 2.5 V to 3.0 V when `Support_SPI0_VDD_25` is false. The logic itself is fine. The trouble is the naming: the oscillator view model refers to 3.3 V, 2.7 V and 2.5 V as `Voltage_33`, `Voltage_27` and `Voltage_25`, so the same level has two spellings across the options code.

I am settling on the underscore form `V_3_3`, `V_3_0`, `V_2_5` and `V_2_7` for the voltage levels, which gives one name for each level. I will also move `ClockMode` to a consistent `C_` prefix and give `SPIModeOption` descriptive names such as `Line_3`, `Dual_112` and `Quad_144`. I could add aliases to keep both spellings working, but that would preserve the ambiguity that is the reason for the change. A plain rename lets the compiler flag every site I miss. `V5_0` and `Disable` keep their current names in this file, so I need to check how the enum declares them after the rename.

This is a rename only, so behaviour must not change. The 5.0 V case must still give a default of 2.5 V, other voltages must give 3.0 V, and 2.5 V must still be raised to 3.0 V when 2.5 V support is off. The other voltage view model's getter still reports only 3.3 V or 5.0 V. Any XAML bindings, converters or serialized settings that use the enum names as strings probably need a look, because the compiler will not catch those. A test should set `Voltage` to each level and check the resulting `Default_SPI0_VDD` and `SPI0_VDD_Voltage`, both with and without `Support_SPI0_VDD_25`.